When a token-based logon fails and exceptions are requested, the resulting exception message repeats the full session ticket, for SiteMinder-style logons and for SAP SSO logons. These tickets are sensitive session values and should not be echoed into message text that ends up in logs or on screen. The messages should still say what failed, and the SAP one should still name the logical system.

Today each token logon path catches LogonFailedException and, when throwLogonExceptions is set, builds a message with string.Format. The message embeds the ticket in quotes, and the SAP path also embeds the logical system. It then wraps everything in a TokenLogonFailedException. That text flows into whatever logs or displays the exception. I want the message to stop carrying the ticket and keep everything else. For the two "secLDAP" and "secWinAD" paths the message becomes a plain literal with no Format call. For the SAP path I keep String.Format but reindex so only logicalSystem is substituted, as {0}, because that value is useful for diagnosis.

I'm deliberately not dropping the ticket argument from the TokenLogonFailedException constructor. Callers may rely on reading it structurally, and changing the constructor would ripple outward. I still need to check whether that exception class folds the ticket back into its Message or ToString, because if it does, fixing only these strings is not enough. The inner exception and the system and security-type values pass through as before. A test should fail a logon on each of the three paths and assert three things: the exception message does not contain the ticket, the SAP message still contains the logical system, and the inner exception is the original LogonFailedException.